In the look shop, filtering the diversen tab by category scans the whole diversen list for every item shown, which is wasteful as the list grows and inconsistent with how a diversen item is otherwise resolved by id. Each item's category should come from one lookup by id, with the same visible results.

Today the kind-2 filter keeps an entry when there is no category selected, or when any element of BrulArt.Diversen has the same id and the chosen _divCategory. That is a linear scan inside the filter, so cost grows with both the item count and the diversen count, and it re-implements lookup by id inline. I want to resolve the item by id once through a BrulArt helper and compare its category directly. The helper may well be indexed, which is worth confirming. The null-conditional handles ids with no diversen entry: the result is null, which never equals a non-null _divCategory, so those items drop out just as they do now.

One subtle difference: Any would match if several entries share an id but have different categories, while a single lookup uses one entry. Ids should be unique, but that needs a look. A test should cover the all-categories case, a matching category, a non-matching one, and an id with no entry. Nearby, the fx ownership filter probably needs the same care, checking the fully built LookEntry rather than a partial one.